The page's only button, the one labelled "Add 10 swipes", sits in a local variable named button1, which says nothing about what it does. It should get a name that reflects its purpose, so the page construction is easier to read and to extend with further controls. Behaviour stays unchanged.

The constructor builds a Button with the text "Add 10 swipes", hooks its Clicked event to OnButtonClicked, and adds it to the StackLayout before the label. The variable holding it is called button1. That is a generic placeholder name. Once more buttons appear on this page, it will be unclear which one is which. Renaming the local to addSwipesButton matches the button's text and keeps the button's properties, the event wiring and the layout order exactly as they are.

The rename only touches the declaration, the Clicked subscription and the Children.Add call. It is a local variable, so nothing outside the constructor can refer to it. I am not renaming OnButtonClicked in the same pass, to keep the change purely cosmetic, although it would probably benefit from a clearer name later. The related files still need a look for consistency. There is no behaviour to pin down: the page should still show the button above the label, and a click should still reach OnButtonClicked.